The query-by-example lookups (co-products for a work order, tracking currencies for an entity) name their filter object `temobj`, an unclear name that hides what it is. Readers should see at a glance that the object is a filter template passed to `LoadBy`.

In the co-product loader I build a CO_PRODUCT holding the five work-order key fields and leave PART_ID unset. I then call `LoadBy` on that same object, which I pass in as the filter. The comment explains this, but the variable is called `temobj`, a short form that tells the reader nothing. The currency loader has the same pattern with CURRENCY_ENTITY, where it sets TRACKING_CURRENCY to "Y" and ENTITY_ID. I'm renaming both to `example`, which matches the query-by-example idea. I'm keeping the local variable rather than inlining the constructor into the `LoadBy` call, because the object is both the receiver and the argument.

This is a rename only. The fields set, the `LoadBy` call, and the loop that sets `Parent` to workOrder all stay the same, so behaviour cannot change. Other loaders in the project probably use `temobj` too and still need a look so the naming stays consistent. Existing tests that check which co-products and currencies get loaded should pass without any change.